The tonemap step in ModelBrainRenderer uses short, unclear local names: `the` for the brightest channel and `g` for the scale factor, and `g` sits right next to the green channel `gr`. Give them names that say what they hold, without changing the output.

In the per-pixel loop, ModelBrainRenderer builds r, gr and b from the core and glow values. It takes their maximum into `the` and zeroes near-black pixels at or below 0.002. Otherwise it computes the factor `g` = (1 − exp(−1.4·max)) / max and scales all three channels by it. The maths is fine, but `the` reads like an English article, and `g` is easy to confuse with `gr`. The surrounding comments are in English while the inline note "tonemap suave" is Portuguese, so I'll rename to `pico` (peak) and `ganho` (gain) to match that local style. The same cleanup is happening in CarteiraRenderer (named tuple fields, sigNucleo/sigHalo, gradr).

This is purely a rename: the threshold, the 1.4 constant, the division and the B, G, R, A byte write stay exactly the same. No other code refers to these locals. A pixel-buffer comparison on a fixed seed before and after should come out byte-identical.